The main scene class that manages "other" screens now goes under the Briteren name. GoeOtherBase still refers to it by the old Goe name, in both its OtherMainScene property and its virtual Init parameter. That keeps the base and its subclasses from building against the renamed scene type. They need to point at the renamed type.

GoeOtherBase holds a reference to the scene that manages it through the OtherMainScene auto-property. It receives that scene in the virtual Init(mainScene), which assigns the property and then calls TweenPositionSetting and ProcessInit. Both the property and the parameter are typed as GoeOtherMainScene, which is the type being renamed to BriterenOtherMainScene. I only change the type name in those two places. The base class itself keeps its Goe name, like the other classes in this pass, and the body of Init stays as it is.

Because Init is virtual, the overrides must match the new parameter type exactly, or the build fails. That means GoeCollectionNpc, GoeCollectionItem and GoeOtherHowToPlay all need their Init signatures updated in the same pass. The remaining GoeOtherBase subclasses, and any caller that passes a scene into Init, still need checking. There is nothing to test for behaviour. The check is that the project compiles with every override lined up and that scenes still wire up through Init.